The keyword-modification action's configuration report service refers to shared types through the short prefix `Common.Core...`, for example `ConfigurationArgs`, `TaskConfigurationSerializationContext` and `ItemID`. Which namespace that prefix reaches depends on C# lookup from the enclosing `Meldanix.Core.Workflow.Tasks...` namespace. Any nearby namespace named `Common` can break the build or bind to the wrong type. The references should point unambiguously at the shared `Meldanix.Common.Core` types, with no change to how the report is built.

`GetSettingItemsAsync` takes a `Common.Core.Workflow.Tasks.ConfigurationArgs`. It converts the raw configuration through `Common.Core.Workflow.TaskConfigurationSerializationContext.Instance` and reads `SearchKeyRecordID` as a `Common.Core.Configuration.ItemID`. These partial names only reach `Meldanix.Common.Core` because the compiler walks outward from the enclosing namespace. The same method already spells `Meldanix.Common.Core.Repository.ConfigReport.ConfigReportSetting` in full, so the file mixes both styles. A `Common` namespace under the workflow configuration tree would be found first and take over resolution. That is probably happening, since elsewhere `Common.ServiceBase` becomes plain `ServiceBase`.

The fix is to write out `Meldanix.Common.Core` for these three references. I could add a `using` alias or a `global::` prefix instead, but the file already uses the full `Meldanix.` form for `ConfigReportSetting`. Matching it keeps one style and stays readable. Behaviour does not change: the override signature, the conversion call and the `TryGetValue` lookup all stay the same. A missing or unresolvable record ID still leaves `krt` null, so the report still shows an empty value.

Other files need the same treatment. These include the keyword-modification default-configuration code, the ImportDocument service and report, and the agenda-item service, plus any other `Common.Core` prefix that a search turns up. A test needs little more than a clean compile. A quick report test with a configured and an unconfigured `SearchKeyRecordID` would confirm that the output and the null handling are unchanged.